Today, the extraWhere argument of F24DelegaErario.FindByPK accepts a filter and then quietly drops it. The PK and object[] overloads also pass null onward. Callers who narrow a key lookup with an extra condition get the plain key match instead. Every overload should honour extraWhere.

Right now the int overload of FindByPK builds the query from findByPK and returns FirstOrDefault without using extraWhere. Even the doc comment admits the argument is accepted but never applied. The PK overload forwards null instead of the caller's value, and the object[] overload does the same. So the filter is lost at every entry point. I want the innermost overload to apply extraWhere with query.Where(extraWhere) before FirstOrDefault, but only when it isn't null. Then the other two overloads just forward the caller's value. Doing it in one place keeps the three overloads consistent, and null keeps meaning "key only". I'll also rewrite the doc comments so they say the filter is applied.

The same pattern of dropped filters shows up in MG, CN, RRTes and other entities, so I'm fixing those the same way. A test should check three things. A key match that fails extraWhere returns null. A match that passes returns the row. Passing null still behaves as a plain key lookup, through all three overloads.